When a UI test's answer to a modal dialog throws, for example because a control it looks for is missing, the test crashes or hangs. The same happens when a dialog stays open after a result is set. Such failures should be reported and the dialog closed.

Today the timer in the dialog helper walks the open forms. It skips any form that is not modal, not visible, or already has a DialogResult other than None. For the rest it records the message text, then either calls the answer callback or sets Cancel. If the callback throws inside the Tick handler, the exception escapes the timer and nothing closes the modal loop. The coming snapshot tests answer the save dialog by finding combo boxes and a Save button, and a missing control there would throw. A dialog can also stay visible after its result is set, as the print dialog does when FormClosing keeps it open. The helper would then skip that dialog on every tick and wait forever.

So I drop the DialogResult filter and wrap the answer in a try/catch. On failure I add the exception text to seen and set Cancel. The test then sees a readable failure instead of a hang. No answer means cancel, so I route that path through the same catch. I only record the exception when a real answer was supplied, so a plain cancel adds nothing extra to seen. One edge case still needs a look: a dialog already answered but still visible on the next tick gets answered again. Tests should pin down that a throwing answer leaves its exception in seen and the dialog closed, and that a cancelled save writes nothing.